A three-point arc that bulges the other way does not show up on the overlay. Take Arc1Contour(30,40 → 50,60 → 70,40) of ArcType.Three: nothing is drawn, although the same arc mirrored upward (through 50,20) renders correctly. Arcs whose sweep goes in this direction should be drawn along their path, and a test should show that they land where they lie.

In the overlay's arc rasterisation, the branch that walks backwards from ap.StartAngle steps with dis = -angle / Int(angle), so i moves downward. But the loop condition is i <= ap.StartAngle - angle - arcc.Circle * 360. On the first pass i equals StartAngle, which is probably already above that end value when the sweep is positive, so the body never runs and no points come out. The comparison points the wrong way. It should be i >= …, so the loop keeps going while i is still above the end bound. I'll keep the step and the bounds as they are and just flip the operator. That matches the direction dis moves and avoids touching the forward branch, which already works for the upward arc.

For coverage I'll add an "Arc1Back" case to EachAddedItemIsDrawnWhereItLies. It is the mirror of the existing Arc1 case: points (30,40), (50,60), (70,40), ArcType.Three, drawn in red with DrawingMode.DrawValue. It should hit (50,60) and (36,54) and miss (50,20). This checks that the lower arc is drawn and that it does not spill into the upper half.